When the bootstrapper application's Run throws, the exception is logged and swallowed, and Run returns normally. Burn never receives a Quit, so the installer sits there waiting instead of exiting. A failure in Run should end the engine with a fatal error code.

Today Run wraps the root's work in a try/catch. The catch calls LogException with the method name and does nothing more, and the comment says so plainly: log, swallow, return. That is the cause of the hang. Burn expects the bootstrapper application to call Engine.Quit at some point, and a Run that returns after an exception leaves the engine waiting for a Quit that never comes. The fix is to keep the logging and then call Engine.Quit from the catch with EHighLevelError.FatalHighLevelError cast to int. That gives a distinct, non-zero exit code that fits the existing high-level error codes.

I avoid rethrowing because the engine would still not get a proper Quit. The comment needs updating to match. One thing to check is whether Engine.Quit can itself throw in that state. A test should force the root's Run to throw and then assert that Quit receives the FatalHighLevelError value.